The MainWindowViewModel property-changed handler stores its explanatory note in a variable called testCode, which suggests test scaffolding rather than user-facing text. Also, a handler computes a reflected property that is never used. Tidy both so the code reads honestly, without changing behaviour.

The handler builds an explanatory string with string.Format. The string says that an HandlerAttribute combined with a blanket PolicyDefinition of * produces two INPC events for MainWindowViewModel. The handler then appends that string to the MessageBox text after the property name. The local holding it is named testCode, but it is not test code. It is a note shown to the user. Renaming it to note describes what it is. The rename touches only the declaration and its single use as the third format argument, so the message text and the two-box behaviour stay the same.

In the handlers code, the setter-interception logic strips "set_" to get propertyName and then fetches a PropertyInfo into member. The following code probably never reads member. Removing it drops a pointless reflection call. I still need to confirm nothing later refers to member before deleting it. There is no behaviour to test beyond checking that the project builds and each change still shows the same two message boxes.